Paragraph-mark formatting set through a paragraph's style font (bold, size) is lost. The style font writes to a throwaway run and never reaches the paragraph mark, so a saved and reopened document does not keep it. Formatting set this way should survive a save and reopen, the same as run formatting such as green highlight.

Style's font accessor creates the paragraph-mark rPr, which is fine. But `_ShadowRun` hands back a new run holding its own empty RunProperties. Anything set through Font, such as Bold or Size, lands in that detached rPr and never reaches ParagraphMarkRunProperties, so it is gone after Save. The fix I plan is to seed the shadow run with a clone of the mark's children and attach the mark as an annotation. Font then gets a `Sync` that, after each setter, replaces the mark's children with copies of the run's rPr. That covers Bold, Italic, Underline and FontSize, including the path where a size of zero or less clears the value. Binding the run directly to the mark would not work because the element types differ, which is why I copy instead. The shadow run has no Paragraph ancestor, so the effective-value lookup needs a look. Separately, the paragraph-style lookup should fall back to the default paragraph style when the paragraph names none.

For the test, I start from a header document and first pin that a section with no w:type reports SectionStart.NewPage. Then I set green highlight on the first run, and style Bold and Size 14 on the paragraph. After save and reload, all three must read back: highlight Green, Bold true, Size 14.